The dressup element view models for the daily special and the winner items still set the item's currency using the old CurrencyType member names for coin and gem. The currency enum now uses the CURRENCY_-prefixed names, which other code such as the capacity purchase popup already passes. These view models need to follow, so they compile and keep pricing items in gems or coins exactly as before.

In DailySpecialElementViewModel, Cost and CurrencyType come from one of three sources. For a Product, a positive GemDesignCost means gems and zero or below means coins. For a CurrentlyWornItem whose Product is set, the same rule applies. Anything else goes through GetUnlockItemCost, which reports isGem. Each path picks CurrencyType.COIN or CurrencyType.GEM, but the enum members these view models should use are probably CURRENCY_COIN and CURRENCY_GEM. That is the name BuyCapacityPopupViewModel passes to ShowIapPanel, and it now writes it without the SellaZo namespace prefix. So the old short names likely no longer resolve.

The fix is a rename only: switch every assignment to CURRENCY_COIN and CURRENCY_GEM and keep the conditions as they are. Zero or a negative GemDesignCost still means coins, and isGem true still means gems. I am not adding an alias for the old names, because that would keep two spellings for the same currency. WinnerItemsElementViewModel has the same three branches and gets the same rename. The rest of the project still needs a search for leftover uses of COIN and GEM. A test should check that a product with GemDesignCost of 0 gets CURRENCY_COIN, a positive value gets CURRENCY_GEM, and the isGem path maps the same way.